The photo-cover music test checks that the external storage read permission is granted after the user accepts the permission prompt. It never checks that the alert closes afterwards. A prompt that lingers would block the swipe that comes next. The test should confirm that the alert is gone.

In the test, I tap Button_PickImageFromAlbum, then tap the parent of buttonOne on the GameUIAlertViewContentAdjuster. After that I assert that PERMISSION_READ_EXTERNAL_STORAGE is in permissions.Granted and that listPhotoImageData has three entries. Then I set a touch for the swipe. Nothing checks that the alert is dismissed once the user accepts. A regression that grants the permission but leaves the dialog up would probably still pass the current checks. The later swipe would then hit the modal instead of the album, and the failure would be hard to trace.

I'm adding one assertion right after the permission check: FindObjectOfType for GameUIAlertViewContentAdjuster must return null. This sits before the image-count check and the swipe, so a stuck dialog fails at its cause. The 1f wait passed to Click is probably enough for the alert to close, but that still needs a look if the assertion turns flaky. A separate file drops a duplicate using System.Linq, which is unrelated cleanup.